The lookup that finds an existing person by cleaned-up name and birth date stores the query result as plain objects. Every filter step then has to cast each item back to FoundPerson and copy it into a list first. This makes the lookup noisy and fragile to maintain. The lookup should work directly on typed results and still return the same person as today.

Right now the result of uow.ExecuteQuery<FoundPerson> is assigned to an IEnumerable<Object>. The next statement calls ToList on it and then casts x to FoundPerson three separate times: for NameNew, for BirthDate and for Id. The query is already generic over FoundPerson, so the widening to Object only throws away type information that the call gave us. The casts add noise, and they would only fail at runtime if the type ever drifted. I will let the variable take the query's own type, which is probably IEnumerable<FoundPerson>, though I still need to confirm what ExecuteQuery returns. Then the Where and Select lambdas can use x.NameNew, x.BirthDate and x.Id directly.

I am also dropping the ToList. FirstOrDefault enumerates the sequence only once, so materializing it first does nothing here. The SQL text and its parameters stay as they are. So do the in-memory name and birth-date filter, the "first match wins" rule, and the HasValue branch that loads PersonViewDAO. The resulting personId should be identical. A test should cover three cases: one match, several people with the same name but different birth dates, and no match. Each should give the same person, or no person, as before.